When the main character's ray moves straight from one door to another, the second door takes on the first door's name and state. The first door stays the active one until the ray leaves doors entirely. Each door the ray hits should be tracked on its own, so that moving near a second door does not open it or change it.

Right now the raycast branch for objects tagged "Door" only calls BattleFacade's SetDoorName when RayIsHit is false. After that it keeps renaming the hit collider's GameObject to whatever GetDoorName returns. If the ray goes from one door straight onto a different one without missing in between, RayIsHit is still true. The second door never gets registered and is renamed to the first door's stored name, for example "Door1Open". Its open/close handling, which checks for a name ending in "Open", then acts on it.

I'll keep the boolean and also remember which GameObject was last registered. I'll re-register whenever the hit door differs from that one. I could reset RayIsHit on every frame, but that would call SetDoorName every frame and throw away the name that GetDoorName tracks. A test should open Door1, move the main character to around (-8.45, 1.25, 1), wait, and check that Door2's y rotation stays at 0.